This form's code has some readability problems that make it hard to maintain. The FormClosing handler names its event-args parameter as if it were a form-closed argument. GetVersion uses variables called last, last2 and last3, which say nothing about what they hold. ChangeUserName reads the selected tab index into a local and then never uses it. I want these cleaned up so the code says what it does, with no change in behaviour: the same version string, the same closing logic and the same user-name display.

The FormClosing subscription is a lambda whose second parameter is called x_FormClosed, and it is passed straight to CloseMain. That name suggests a FormClosedEventArgs, but the event is FormClosing, so the argument is really the closing args. Every neighbouring subscription in this block uses (sender, e), so renaming it to e fixes the misleading name and matches the rest. CloseMain gets the same object either way, and Utils.DefaultCursor still runs after it.

In GetVersion, last and last2 hold the Version of the first loaded assembly whose FullName starts with "Tools" and "GUI". last3 is the largest of the app's FilePrivatePart and the two MinorRevision values, and it becomes the fourth part of the formatted string. I'll rename them toolsVersion, guiVersion and revision. The lookups, the Max and the format string stay exactly as they are, so the output cannot change. I'm only renaming here, not adding a check for a missing assembly, because First already throws in that case today and changing that would be a change in behaviour.

In ChangeUserName, the local actual takes m_tabControl.SelectedIndex and is never read afterwards, probably a leftover from an earlier version of the method. Reading SelectedIndex has no side effects, so dropping it is safe. No other files need to change. A test, if one is worth writing, would check that GetVersion still returns major.minor.build followed by the maximum of the three revision values, and that closing the form still goes through CloseMain.